The marketplace package exporter still depends on the old marketplace preferences and the old resource selector. When a user lacks a certificate file, the settings button jumps to the generic "cloud.Marketplace" preferences node instead of the certificate settings. The export desktop tab is also opened without the new mode the window manager now expects. The exporter should send users straight to the certificate settings page, use the current resource selector that the importer also uses, and open its tab the same way as other package tabs.

Right now the exporter holds a ResourceSelector built from the export panel, the window manager, the "Marketplace_Package_ExportNoResources" label and the PackageSelector. When no certificate is configured, the message dialog's OK button runs the "open_prefs_tree" command with the hard-coded "cloud.Marketplace" path. The plugin's settings holder no longer reads MarketplacePreferences. It now reads CertificatePreferences from SolbeTec.User.Packaging, and its change handler keys reloads on CertificatePreferences.kCertificateSettingsPref. So the literal path in the exporter is probably stale, and at best duplicates knowledge that belongs to that preferences class. I'll import SolbeTec.User.Packaging and pass kCertificateSettingsPref to the command, so the dialog and the reload filter share one source of truth.

For resource selection, the PackageImporter is moving to ResourceSelector2. The exporter should follow so both flows share one selector. I'm keeping the same constructor shape (panel, window manager, empty-list label, package selector), and the OnPackageSelected hookup into UpdateSelectedResources stays as it is. I still need to check that ResourceSelector2 exposes everything UpdateSelectedResources and the export path read, such as the selected resources, before I drop the old type.

OpenLocalisedDesktopTab now takes a second boolean argument. The My Library tab passes false. For this export tab I pass true, and the tab's existing settings stay: no layout serialisation, no title editing. I need to confirm what that flag means so true is the right choice here.

A test should check three things. The no-certificate dialog button opens the certificate preferences node. Changing the selected package still refreshes the resource list. And the export tab opens and closes without being written into the saved layout.